The `werkzeuge.gesundheit` request should return every disk from the disk map just as `Platten.Lesen` reports it, with its SMART values attached as `werte`. Today it builds its own object per disk from only `nr`, `name`, `groesse` and `gesundheit`. Anything else the disk map knows is dropped, so the health view gets less than other views that read the same map, and every new field has to be added here by hand. The protocol comment should describe the reply as the disk-map entries, each with `werte`, rather than a fixed field list.

Right now the `werkzeuge.gesundheit` case reads `Platten.Lesen()["platten"]`, or an empty `JsonArray` if that is missing. It projects each entry into an anonymous object with `nr`, `name`, `groesse`, `gesundheit` and `werte`, where `werte` comes from `Platten.Gesundheitswerte` for that `nr`. The projection is the problem. It duplicates the shape of a disk entry and silently drops every other property. The simpler approach is to keep the `JsonArray` and set `x["werte"]` on each node, then return the array itself.

There are edge cases. Defaults like `name ?? ""` or `groesse ?? 0` no longer apply, so a missing property stays missing instead of becoming an empty string or zero. I think that is acceptable, but clients that relied on those defaults need checking. The `!` on each node only silences the compiler: a null element would still throw when `werte` is set, just as `x!["nr"]` would have in the projection. If an entry already carries a `werte` key, it gets overwritten. The most important thing to check is whether `Platten.Lesen` returns a fresh object on every call. If it hands out a cached node, writing `werte` into it would leak into other callers, and I would have to clone the array first.

While I am in this file, the `werkzeuge.belegung` and `werkzeuge.benchmark` cases wrap `melden` in a lambda that only forwards its four arguments. Passing `melden.Invoke` does the same thing with less noise, and `Lauf` and the `Werkzeuge` signatures stay unchanged. The protocol comment for `werkzeuge.gesundheit` needs rewording. A test should check that every property from the disk map appears in the reply, plus a `werte` that matches `Gesundheitswerte` for that disk's `nr`. It should also check that a second call to `Platten.Lesen` is not affected.